When a block save fails partway, the database transaction is rolled back, but the in-memory block is not. `Id` can still point at a row that was never committed, and the button usage list can hold changes that were discarded. The save flag also stays stuck as in-progress. After a failed save, the object should match the database again, and the error should still reach the caller.

Right now the save method sets `_inSaveTransaction` to true and runs `saveTransaction()` inside `db.RunInTransaction`, all within `PageSet.Execute`. If that throws, either from the explicit "Saving block … failed" exception or from anything deeper, the reset of `_inSaveTransaction` to false never runs. The exception simply unwinds. `saveTransaction` has probably already assigned an `Id` from an insert and touched `_buttonUsages`, and the rollback undoes those changes only in the database, not in the object. A retry would then treat the block as already stored and work from a usage list that doesn't match.

I'll take a snapshot of `Id` and a copy of `_buttonUsages` before the transaction (using `?.ToList()` so a null list stays null). On any exception I restore both and rethrow, so the caller still sees the failure. I'll move the flag reset into a `finally` block so it also clears on failure. I'm rethrowing rather than returning false because callers may depend on the exception. A test should force `saveTransaction` to fail on a new block and check four things: `Id` is back to 0, the usage list equals the original, a second save can proceed, and the exception propagates. The restore replaces the list reference rather than the items, so I still need to look at whether anything else holds the old list or the objects inside it.